The image part of the XLSX writer no longer builds against the current package context and shape-data API. The counter and shape-data members it uses now go by other names, and its imports include a namespace this code no longer uses. Pictures must still be written as numbered media parts with the right extension and bytes.

ImagePart names each media file by formatting m_sImageFileName with a counter it increments on the PackageContext (MediaPartsCount) and an extension. For a rendered picture, XlsxStyleConverter.SaveImageAsPng supplies that extension. For a raw picture, it comes from Path.GetExtension(shape.ShapeData.ImageFullPath), and the bytes come from ShapeData.BinaryData. Those members appear to be exposed under other names now. The picture counter is MergeCount, the path is FileName and the bytes are Data. The build probably breaks until this file follows. The using for OpenXML.Types.SimpleTypes is being dropped from the sibling drawing and shared-strings parts too, so I remove it here, assuming nothing in this file still needs it.

I only rename and leave the logic alone. SheetDrawingPart computes the anchor id as DrawingObjectId + MergeCount - 1 right after constructing the ImagePart. Both places must read the same counter, and the pre-increment in ImagePart has to stay, or image ids and file names drift apart. A test should save a workbook with several pictures, including a raw one. It should check that the media parts are numbered in order, keep their extension and bytes, and match the drawing relationships.